The shape-names section reads each shape's geometry (angles, side lengths, rotation) out of child object names such as "Trapezoid_…_…" by splitting on underscores and parsing the numeric pieces. On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), values with a decimal point are misread or throw a format exception, so the quadrilateral and triangle questions break or draw wrong shapes. The parsing needs to give the same numbers whatever the player's regional settings are, because these names are authored data and not user input.

In BuildSectionUI the quadrilateral path takes strName, splits it on '_', keeps field 0 as m_tri.name and runs float.Parse over field 1 to m_leftAngle, field 2 to m_bottomLength and field 3 to m_rotateAngel. Square, Rectangle and Parallelogram then read m_leftLength from field 4. Trapezoid reads fields 4 to 7 into m_leftLength, m_topLength, m_rightLength and m_angle. The triangle branches do the same with splitStr, which comes from the first child of an entry in m_randomTriangle or m_randomIsoOrEquilTriangle. The isosceles/equilateral branch also reads field 5 for m_leftLength.

Every one of those calls is the single-argument float.Parse, and that overload uses the current thread culture. Unity's runtime normally sets that culture from the device locale. The names are authored by hand in the scene or prefabs and are fixed data, so any decimal in them is probably written with a dot. Under a comma-decimal culture, "1.5" either throws FormatException or, depending on how the group separator is treated, turns into a very different number. Either way the shape is built wrong or the section crashes. Integer-only fields happen to work, which is probably why this has stayed hidden on developer machines.

I'll pass CultureInfo.InvariantCulture to every parse in this method and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how anything the app displays gets formatted, which is the wrong tool for fixing how authored data is read. Switching to TryParse with a fallback would hide bad names rather than fix the locale issue. So the narrow, explicit-culture call at each site is the right fit. Using the culture overload of float.Parse keeps the default NumberStyles, so signs, leading and trailing whitespace and exponent notation behave as before. Only the decimal and group separators become fixed to '.' and ','.

Edge cases: an author who wrote a comma decimal inside a name would now get a different value. That seems unlikely given the underscore scheme and the other names, but the existing names still need a look. Negative rotation angles keep working because the leading minus is still allowed. Index bounds don't change. A name with too few fields still throws IndexOutOfRangeException exactly as before. One example is the five-field names the existing comment describes, which this branch still reads field 5 from. That risk is separate from this change and I'm not altering it.

Other float.Parse or ToString round-trips elsewhere in the project probably have the same locale sensitivity. This method is the one I'm fixing now. A project-wide search for parses that don't pass a culture is worth doing afterward.

A test should pin down that parsing a sample name like a trapezoid string with fractional fields gives the same m_tri values when CurrentCulture is set to de-DE and to en-US. That means both the dotted decimals and the integer fields, with no exception. A second case should check a triangle name from the isosceles branch, including field 5, under the same comma-decimal culture.